The second personal-data screen (the driver editor with the tab pages for main data, Lohn, Brutto-Lohn, Dispo and RFID) no longer builds against the current shared GUI and data-transport libraries. Those libraries have renamed the step mover's enable properties and event, the person transport item, the old common event-type enum and the init call of the Brutto-Lohn page. This control still uses the old names. The screen should build again and behave exactly as before: same page flow, same button states, same saving and reloading.

The control drives a tab strip with a step mover beside it. When the selection changes, it sets `_PersDbID` to -2 (nothing chosen), -1 (new driver) or the chosen ID. It then enables or disables tabs and sets the mover's next and previous buttons. Each page case recomputes those buttons, mostly as "next follows whether the following tab is enabled, previous is on". Page 1 is the exception: next is on only when `_PersDbID > -2`. Page 6 is the other exception: next is off. The mover's event handler maps `quavitoPress1` to next and `quavitoPress2` to previous. `GetNewPersData` builds a fresh person item for -1. For any other ID it reads through `_GtwAcc` and casts the result.

The break comes from the shared libraries. On the mover, `QuavitoPrevEnabled`, `QuavitoNextEnabled` and `QuavitoCtrlEvent` are now `TmxPrevEnabled`, `TmxNextEnabled` and `TmxCtrlEvent`. The person item type is now `TmxPersonItem`. The event-type enum is `TmxGuiCommonEventTypesOld`, and the Brutto-Lohn page exposes `TmxInitCtrl`. The sibling vehicle and older personal controls, and the main form, are being moved to the same names, so I follow that pattern. I don't add compatibility shims in the library. Renaming only the callers keeps one spelling in the code base and matches what the neighbours do.

The rename is narrower than a blanket search-and-replace. Several things keep their old names, as far as this control uses them: the tab control's methods (`QuavitoDisable`, `QuavitoEnable`, `QuavitoSelectFunction`, `QuavitoFctnIsEnable`, `QuavitoNext`, `QuavitoPrevios`), the event-args class `QuavitoGuiCommonEventArgsOld`, and the enum members `quavitoPress1` and `quavitoPress2` themselves. So I touch only the mover members, the enum type name, the person item type and the Brutto-Lohn init call. The handler method name and `PersMainData.QuavitoDataSaved` stay as they are. In VB the `Handles` clause binds the handler, not the method name, so only the clause needs to point at `TmxCtrlEvent`. The saved-event handler's parameter type has to become the renamed item type, or its signature won't match the event.

The class also reads `_GtwAcc` in `GetNewPersData` and when it initialises the Brutto-Lohn page. The neighbouring controls declare it as a private field of type `QuavitoGateWayAccess`. I declare the same field here so the references resolve. This class may be partial, so I still need to check that no designer or other partial file already declares it, or I'd get a duplicate-member error. The gateway type itself keeps its Quavito name.

There are some edge cases to keep intact. In the page-2 case, `_CrntData` is loaded lazily only when it is Nothing. `GetNewPersData` still treats -2 as a database read and returns Nothing on a failed call, an empty result or an exception. After a save, the state falls back to -1 with the data cleared. Page 5 computes next from tab 5 rather than tab 6. That looks odd, but the rename must not change it, and all of these stay exactly as they are. The cast in `GetNewPersData` has to target the renamed type. If the gateway hands back something else, it would fail at runtime rather than at compile time.

For tests, the main check is that the project builds. After that I'd pin the mover states. With no selection, both buttons are off. Selecting an existing driver enables tabs 1 to 6, turns next on and previous off, and lands on page 2. On later pages previous is on; on pages 2 to 4 next mirrors `QuavitoFctnIsEnable` of the following tab, page 5 mirrors tab 5, and page 6 turns next off. Press1 and Press2 from the mover should still advance and step back the tabs. `GetNewPersData(-1)` should return a new, non-null person item of the renamed type.